In an arena net match, the local player's side queues reports of what happens on its end. These cover spawns, knockbacks, combo attacks, skills and formula effects. Today nothing ever sends them, and the broadcast handler on the receiving side is empty. The other player never sees the buffs, debuffs or damage events made on this side. The reports need to reach the other side every frame. The receiving side should play each formula effect on its own copy of the reported unit, cast by the sender's unit, so both sides agree on what happened in the fight.

Avatar_NetPlayer already collects reports in pendingReports, oldest first. Each Report carries a type (eReport), a user number, a target user number, an index and, for formula effects, a NetFormula_Effect. The class comment says the reports wait for the match connection to send them, but nothing sends them. On the other end, LevelArenaNetReceiver_Swift.OnBroadcast takes a Reader and does nothing with it. The local side's actions therefore stay local. Since the queue is never emptied, it probably also grows for the whole match.

I want the player itself to drain the queue each frame. I'll override Update, call base.Update, and then dequeue every waiting report and post it as an NN_BroadcastExceptMe packet through Swift.Infra.Manager.INSTANCE.Entity. "Except me" matters: the sender must not replay its own effects. I could keep the reports queued and have the receiver class poll them, but that spreads the protocol across two files. Keeping the writer and the reader side by side in Avatar_NetPlayer, as a SendReports method and a static ApplyReport method, keeps the field order in one place. OnBroadcast then only forwards the reader to ApplyReport.

The packet layout is fixed: sender user id, type as a byte, user number, target user number, index, effect sync id, life time, event value, critical flag. Reports without a formula effect, such as spawns and knockbacks, still carry those last four fields, filled with 0, 0f, 0f and false. The layout stays uniform and the reader never branches on type before reading. If the entity is null, I still dequeue the report and drop it. The queue cannot pile up before the connection exists, at the cost of losing those early reports.

On the receiving side, ApplyReport reads every field in the same order. It looks up the target by userNo and the caster by the sender's id with FindNetAvatar. It resolves the effect through TableLoading.GetNetworkSyncEffectInfo, and only when the sync id is nonzero. If the target, the caster, the effect info or the target's netFormula is missing, it returns. That covers the non-effect report types for now, since they send 0 as the sync id. Create and Restart both become Net_CreateFormula_Effect with the sent life time, value and critical flag. FormulaEvent goes to NetFormula_Effect.OnNetFormula_Event on the target's formula. I pass Formula.DefaultDamageDeadSkillIndex as the skill index because the real one is not sent. The reported index field is read but not used yet. Spawns, knockbacks, combos and skills are not played on receipt in this pass.

One more thing: this side's own player is the one whose units are controlled locally. InitializeAvatar should set LocalControlNetUnit to true after base initialization, which other code can then rely on. It is still worth checking that the remote player's avatar never runs this Update, or it would broadcast too. Since Avatar_NetPlayer is the local player's unit, that should hold, but I should confirm how the remote side is instantiated. The class comment also needs updating to describe the frame-by-frame send and ApplyReport.

A test should write a report with SendReports' field order and feed the resulting Reader to ApplyReport. The right target should get the effect with the same life time, value and critical flag, caused by the sender's unit. I'd also check that a report whose sync id is 0, or whose user numbers are unknown, changes nothing. After an Update with a live entity, pendingReports should be empty.